The running game object behind G.gameReference exposes members whose names say nothing about what they hold, or say something wrong. Examples are the clock `_24`, a per-frame step called `pao_fadingRate`, a pointer position named as a caption location, `paoShowCaption()` which actually returns the font, and a "disabled" colour used for hovered dialog choices. That makes the dialog menu and every other caller hard to read and easy to misuse. Please give these members names that match their meaning, with every caller updated. Game behaviour must not change at all.

MenuDialog leans heavily on the shared Game instance. It reads `_24` as the running clock, both to stamp `lastChangeTime` when the sentence changes and to enforce `inputDelay` before accepting input. It multiplies `pao_fadingRate` by a scroll speed each frame, so that value is a frame delta, not a fade rate. It hit-tests choice rectangles against `paoPlayersCaptionLocationInSceneX/Y`, which is clearly the pointer position in screen space. The Game field starts at -65535, meaning "no pointer yet", and it is distinct from the scene-space pair `paoCaptionLocationInSceneX/Y`. It lays choices out using `paoScreenArea` and the text size from `paoShowCaption()`, which returns the font object. It draws the backdrop with `paoBlack32x32SquareSprite`. It colours player choices with `assetCaptionColorSubtitle` normally and `talkSentecesDisabledColor` while they are hovered.

The problem is purely one of naming. Every one of these reads is correct, but a reader has to reverse-engineer each member's meaning from its use. Some names actively mislead. The "disabled" colour is the hover colour, and the "caption location" is the pointer. That is how bugs get written later, for example by treating the pointer field as scene coordinates or by using the fade rate where a real fade is meant.

I will rename at the source in Game, and then fix every call site, including this file, MenuGame, InputManager and the remaining users. One alternative would be to add well-named properties that forward to the old fields. That would double the public surface and leave two spellings for the same state, which is worse than what we have now. A rename keeps one name per meaning, and the compiler will flag any caller I miss, because these are fields and methods accessed directly. I am also taking the chance to rename the method that returns the current scene, which is currently called `paoOpenFile55()` even though it opens no file. I will leave alone the members that belong to other types here, such as `paoIsValid`, `paoFormatText`, `__225` and `__255`. They are outside this pass and renaming them would widen the change.

Semantics have to be preserved exactly, so I need to watch the edge cases. The scroll speed expression keeps its shape: line distance times font size over screen height times 2000, scaled by the frame delta, then clamped to `textWidth` minus the screen width less 20. The hover colour choice keeps its polarity, so the subtitle colour applies when the pointer is not inside the rectangle. The quit check still compares `y` against the inventory cell height and tests the last inventory cell. The -65535 sentinel stays on the pointer field, so nothing is highlighted before the first input.

Comments elsewhere refer to old names, such as the Game header mentioning `paoOpenFile74` and `paoReadGame`, and MenuGame's notes about `_221` and `_191`. Those need rewording so the documentation does not point at names that no longer exist. Any serialization or reflection that looks these members up by string would also break silently. I expect there is none, but it still needs a look before I finish.

For verification, the project must build cleanly with no stale references. A behavioural check on the dialog menu should then confirm four things. Choices are laid out from the bottom of the screen minus 20. Input is ignored until `inputDelay` has elapsed after a sentence change. A choice wider than the screen minus 20 scrolls while hovered and stops at its maximum offset. A hovered player choice draws in the hover colour while the others draw in the subtitle colour.